The view classes that convert to and from schema objects are cluttered with redundant casts. The main ones are casting an array's Length to System.Int32 before sizing a new array, and upcasting a schema object to its base type before passing it or setting an inherited member. Please remove this noise so the conversion code is easier to read and review. Behaviour must not change.

In UserEntityRights, both directions of conversion size the new array with ((System.Int32)(x.Length)). PopulateFromSchemaObject builds EntityRights from the schema array, and GetSchemaObject builds EntityRightsType from the view array. Array.Length is already an Int32, so the cast does nothing except make the expression harder to read. I'll drop it and index straight from Length. The null checks stay untouched. That matters because a missing list on the wire must still leave EntityRights null rather than producing an empty array, and the loop bodies stay the same.

The same pattern appears across the other view classes (UsersList, VAppChildren, and others with Link, Section, VCloudExtension), so I'm cleaning those up consistently. In KeystoreUpdateParams there are also upcasts to FileUploadParamsType and VCloudExtensibleType. Those are implicit conversions, so I remove them as long as no member hiding changes which AnyAttr or VCloudExtension gets assigned, which I'll double-check. Existing round-trip tests should pass unchanged. A useful pin-down is a round trip with a null list and with an empty list, to confirm null stays null and an empty list gives a zero-length array.